Several display pages and the LED control set the `AccessType` of their labels, unit labels, text boxes and LEDs to members of `SDKTYPELIBLib.enumSDKAccessType` under many different names. This page uses `cmReadOnlyModal`. Other pages use `sdkAccReadOnly`, `enumSDKAccessRead`, `Standard` or `READ_ACCESS_TYPE`. These names do not appear to match the enum the type library exposes, so the designer code is inconsistent and probably fails to build or load.

All of these controls should use the type library's single read-access member, so the pages build, open cleanly in the designer, and behave the same way.

On this evaluation and no-echo page, `InitializeComponent` gives every label the access type `enumSDKAccessType.cmReadOnlyModal`. That covers the headlines `lblHeadlineEvaluation` and `lblHeadlineNoEchoBehavior`, the caption labels such as `lblCNoEchoMode` and `lblCEvaluationMethod_P_W`, and the unit labels. The delay and evaluation-parameter text boxes get the same value: `txtNoEchoOnDelay`, `txtNoEchoOffDelay` and `txtEvaluationMethod_P_W/D/C`.

The member name is unclear. Looking across the other pages, the same property is set through at least five different spellings:
- `sdkAccReadOnly` in the LED control,
- `enumSDKAccessRead` on the local-controls page,
- `Standard` on the synchronisation page,
- `READ_ACCESS_TYPE` on the failure-output page,
- `cmReadOnlyModal` here.

A single interop enum is unlikely to carry all of these. So the likely cause is that the designer files drifted away from the enum the type library actually defines. That would break compilation, or at least make opening the forms in the designer unreliable. I still need to look at the interop assembly to confirm which members `enumSDKAccessType` really has. I expect to find `SDKAT_READ` there.

The fix I prefer is to point every one of these assignments at `SDKAT_READ`, in this file and in the other pages. The alternatives are worse:
- I could add aliases or a mapping layer so the old names keep resolving. But this is generated designer code. The designer serializer writes real enum member names back out, so any alias would be lost or rewritten the next time someone opens the form.
- I could change the type library itself. That is outside these UI files and would spread the inconsistency rather than remove it.

Using the library's own read member keeps the designer files round-trippable.

On semantics:
- For labels and unit labels, read access is clearly right: they only display text.
- The text boxes here look like they were already meant to be read-only, going by the old `cmReadOnlyModal` name. Read access keeps that intent, but I should check that nothing in code-behind expects them to be editable, for example by toggling `AccessType` at runtime.
- The synchronisation page is less certain. Its old value was `Standard`, which might have meant something other than read, and `txtSynchronisationAmount` is an input field. Moving it to read access is the consistent choice across the pages, but I want to confirm that field is not supposed to accept input.

Scope:
- The controls in this file that fall outside these assignments, probably the radio buttons or panels near the evaluation method groups, may also set `AccessType` under some other name and need a look.
- The same sweep applies to the LED control's `ledEmitter`, `ledMark` and `ledConnect`.
- It also applies to the other display pages.
- A project-wide search on `enumSDKAccessType.` is the simplest way to make sure no stray spelling remains.
- Locations, fonts, `LabelType` and `LabelUsage` stay as they are; only the access type changes.

For verification, the most useful check is that the UI project builds with every `AccessType` assignment resolving to a real member. Beyond that, I would want a small test, or a reflection-based check, that instantiates each changed page and confirms:
- the labels and these text boxes report read access after `InitializeComponent`,
- the text boxes do not accept edits when read access is applied.

I would also reopen one of the forms in the designer and save it, to confirm the serializer writes back the same member name.